When a serialized type reference is deserialized, the type comes back null if its stored name is not assembly-qualified, or if its assembly is not found by the default lookup. The type should instead be resolved from the assemblies the runtime already knows about, so deserialization keeps working.

GetData currently reads the stored name under __ClassName and hands it straight to Type.GetType. That call only finds a type if the name is assembly-qualified and the assembly can be located, or if the type lives in the calling assembly or mscorlib. Any other type silently comes back as null. I want a fallback, not a change to how names are stored. Writing assembly-qualified names in SetData would not help with data that is already serialized. So when Type.GetType returns null and the name itself is not null, I walk ModuleInfoExtensions.GetAssemblies(CompilerOptions.CompoundAllAssemblies) and compare each type's FullName against the stored name. I stop at the first match.

I keep the null check on the name, but a missing value still makes Type.GetType throw ArgumentNullException before that check is reached. The match is on FullName, so a stored name that is already assembly-qualified will not match in the fallback. That case is meant to succeed in Type.GetType first. If two assemblies define the same full name, the first one enumerated wins. Assembly.GetTypes can throw ReflectionTypeLoadException for a partly loadable assembly, and I still need to check whether that set of assemblies can contain such a case. The Where/FirstOrDefault call needs System.Linq imported in this file. A test should round-trip a type whose stored name is only its full name, from an assembly other than the core one, and confirm that the same Type comes back.